The `btp_IsAssignable` entry point for `ICollection<XmpValue>` has no exception handling. If converting the incoming variant argument throws, the exception escapes across the native boundary. It should instead report the error and return -1, so the Python side raises a normal API error.

`btp_IsAssignable` currently calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is an `ICollection<Aspose.Page.EPS.XMP.XmpValue>`. Nothing catches anything. Its own doc comment says a conversion exception reaches the caller. For an unmanaged caller that is not acceptable, because a managed exception has no defined way to cross back. The return type is already `int`, so -1 is available as an error value beside 1 and 0.

I'm wrapping the body in try/catch. `PyInterruptContextException` returns -1 without reporting, since it probably means Python already holds an interrupt state. Any other exception goes to `ExchangeHost.ReportException` before returning -1. This is probably the same pattern the neighbouring entry points use, which is worth checking, and the doc comment needs updating. A test should confirm that an invalid or null variant yields -1 with a reported error, and that valid inputs still give 1 or 0.